There is no test coverage for item crafting when a recipe draws on a town's mana but the player owns no mage tower. Such a recipe should be marked "Not enough materials" in the item creation screen, and this needs a regression test.

The server fixture string passed to Game.ServerWith adds one town object with uid 4 and town_object_table_id 4001. It is not building, and it has current_make_point 250, next_charge_time_seconds 60, save_point 80, and no heroes. I read this as a town without a mage tower, but that should be checked against the table data. The test opens the create-item screen via MainLobbyUI.OnCreateItemClick. It then waits up to 10 for TownInfo.Instance.TownInfoData to load with exactly 9 town_objects, so the fixture object is in place before the UI is read. Next it switches to kTab_1 through ItemCreateUI._tabClickSet.

What it should pin down is the label_state text of the first _makeItemCard in the first CastleMakeItemSetSlot under _itemListTable. That text must equal "Not enough materials". I'm placing this as a standalone fact that starts in the lobby rather than reusing StartInCastle, because the flow begins at the lobby's create-item button.